Two crashes with unusual names need fixing. Name validation throws instead of returning a message when a name contains a space and begins or ends with a hyphen. The send log throws on an empty first name after the data has already gone out, so a successful send is reported as failed. Both cases should be handled without an exception.

In the name check for modes up to 1, once the name contains both "-" and a space, the code reads the characters directly before and after the first hyphen. If that hyphen is at index 0, the index before it is -1. If it is the last character, the index after it is past the end. Either way an IndexOutOfRangeException replaces the intended validation message, unless the hyphen is last and the character before it is a space. I'll require the first hyphen to sit strictly inside the string before looking at its neighbours. A name like "-Anna Maria" then simply does not get the space-next-to-hyphen message from this rule, and I still need to look at whether later checks reject it. Only the first hyphen is considered, and that stays as it is.

In the log line, vorname.Remove(1) throws on an empty string. Because it runs after sendLstb, the outer catch turns a completed send into a reported failure. Guarding on Length > 0 and falling back to an empty string keeps the log format intact, so the line gets just "." for the initial. The existing comment has to be updated to say that. Tests should pin down leading and trailing hyphen names that also contain a space, and a send with an empty first name being reported as a success.